The nested helper classes inside LibrarySettingsDialog, covering the display-refresh editor, category selection, the performance section, the context-menu editor and a static holder of cached predicates, use short names that say nothing about their purpose. So do their members and their back-reference fields. Anyone reading or debugging the settings dialog has to trace each handler to learn what it does, and the doc comments cross-reference these opaque names. I want every one of these classes, methods and owner fields to carry a descriptive name, and the dialog's behaviour must not change at all.

Right now each nested class in LibrarySettingsDialog keeps a reference to the dialog in a field with its own unclear name: `hid` in `jt`, `his` in `jx`, `hkv` in `kn` and `hlg` in `kr`. Their methods are named `hig`, `hih`, `hkw`, `hlc` and the like. The logic itself is plain. `hig` re-reads the custom delay on each text change. `hih` checks for a non-zero refresh mode, and `hii` and `hij` add the specific-screen target and the string-tagged custom delay on top of that check. `hil` shows the recovery notice. `him` and `hin` are the async retry and monitor-loading handlers. The `kn` methods forward timer ticks, visibility events and the closed-reset to the dialog. None of this is wrong. It is just unreadable, and the doc comment on `hih` even points readers to "hii and hij".

What I want is a rename that leaves behaviour untouched. Each class gets a name that matches its role: DisplayRefreshEditorScope, CategorySelectionScope, PerformanceSectionScope, ContextMenuEditorScope and CachedPredicates. Each dialog back-reference becomes `owner`, so the naming is the same in every scope. Event handlers get the `Subject_OnEvent` form, for example `CustomDelay_OnTextChanged`, `RetryRecovery_OnClick`, `LoadMonitors_OnLoaded` and `PerformanceReset_OnClosed`. That way a handler's wiring is clear from its name. Predicates read as questions: `IsRefreshActive`, `TargetsSpecificScreen`, `IsCustomDelaySelected`, `IsDuringPlayback`, `IsSavedPeriod`, `MatchesContext`. I also update the doc comment on the active-mode check so it names the two predicates that build on it.

I could instead fold these scopes into the dialog as private methods and lambdas. That would be a structural change: the captured state (`category`, `savedPeriod`, `context`, `content`) would have to move, and the risk goes well beyond renaming. Keeping the classes and their shape means every call site changes only by identifier. I leave the `hcb`/`hcc` fields in CachedPredicates alone for now. Their meaning depends on where they are assigned, and that deserves a separate look.

Some things outside these blocks still need checking. `jt` is partial, and its `hid` field, along with `recoveryStatus`, `retryRecovery` and `settings`, is declared somewhere I am not editing. The declaration has to become `owner`, or this will not compile. Every place that constructs these scopes and sets the public fields `his`, `hkv` and `hlg`, or subscribes `hig`, `him`, `hin`, `hix`, `hky`, `hkz`, `hla`, `hlb` and `hlc` to events, also needs the new names. The same goes for references to `hiu`, `hkx`, `hlh`, `hli` and `hkw` passed as delegates. I should also confirm that nothing finds these members by string, through reflection or XAML. That seems unlikely for nested classes, but a missed string reference would only fail at runtime.

The subtle parts have to stay intact. `hin` returns early if the dialog has closed after off-thread enumeration. It also falls back to a placeholder item for a saved monitor that is no longer listed, or to index 0. The delayed BringIntoView still uses Loaded priority. `hlc` uses `?.` on `_performanceRead`. A null saved period matches only an item whose tag is not a string. Since I touch only names, all of this carries over, but I will reread each method body afterwards to make sure no condition was edited by accident.

For verification, the main check is a clean build plus whatever dialog tests already exist. If I add tests, they should pin down that the active-mode check is false for the zero mode, and that the specific-screen and custom-delay checks require it. They should also show that a custom delay is recognised only by a string tag, that closing the dialog resets the performance flags and stops the timer, and that a saved monitor missing from the list stays selected as a placeholder.